The A2300 basic setup views all use the same binding helper to make a field's caption shape take on the field's highlight colour, but each view asks for this with a different option name. The measurement view uses one, the display view another, the network view a third. Anyone adding or reviewing a view has to guess which one is right and whether they really differ. The measurement view's fifteen caption shapes should request this behaviour in the one shared way, so they still show a changed or differing value on its caption.

In this view the constructor binds the BackColor of userShape1 through userShape15 to the BackColor of the matching _info item: WiringMode, MinimumMeasuredVoltage, PrimaryVoltage and so on through PowerFactorInvalid. Each call uses AddBindingWithEvents with refresh: true. The reference-voltage label is not in this group on purpose. The comment above the block says its colour comes from two PropertyChanged handlers further down, and that does not change. The alias handling for "Ref. voltage Value" and "Ref. voltage Mode" below also stays as it is.

The trouble is that the same intent, "caption follows the field's colour", is spelled three ways across sibling views. This one says refresh, the display-settings view says isTop, and the network view says isReverse. The display and network views' comments describe the same effect: a flagged value also shows on its label. The helper is moving to one named option for this. It is also renaming the text-box parser option to converter in the bridge settings view. So the old named arguments will probably stop compiling, and every caller has to move over.

I could keep overloads or aliases in the helper so that refresh, isTop and isReverse keep working. That would avoid touching fifteen lines here and more in each sibling view. But it would leave three names for one behaviour, which is exactly the confusion to remove. It would also invite the next view to pick a fourth. Switching every call site to useLink: true is mechanical and leaves one obvious spelling. So I am updating the callers rather than padding the helper.

I need to be careful about what refresh: true did here. By its name it may have forced an initial push of the colour when binding, not only on later changes. I still need to check in the helper whether the unified option also sets the caption's colour right away on load, or only on the next event. If it does not, captions could start with the wrong colour until the first edit. Nothing else in this block sets an initial colour for these shapes. I also must not add the reference-voltage label to this group. It would then be driven both by a binding and by the PropertyChanged handlers, and the two could fight.

Beyond this file, the display, network and bridge views change in the same pass. The bridge and display views also drop some using directives for namespaces they apparently no longer need, and that should be confirmed against the build. Any other caller of AddBindingWithEvents that still passes refresh, isTop, isReverse or parser needs a search. The helper's own implementation and any designer-side assumptions still need a look.

A test should load the view with a known _info and check each of the fifteen shapes. Each one should take its field's BackColor both right after construction and after the field's colour changes, for example when the value is edited or differs from the device. It should also confirm that the reference-voltage label still gets its colour only from its handlers, for both the value and the mode.